In the add-on form under ImEditor.Forms.AddOn, the toolbar buttons carry Name values that no longer match their fields. tsbDelete is named "tsbtnClear", tsbExport is "tsbtnSave", tsbWordWrap is "tsbtnWordWrap" and tsbClear is "tsbtnClearAll". Any code or tooling that finds controls by Name gets the wrong identifier, and the mismatch is confusing to maintain. The same kind of stale name turns up on labels in other forms. Each of these four toolbar buttons should have a Name that matches the field that holds it. Their text, images, sizes and click behaviour should stay as they are.

In this designer code, each toolbar button field is given a Name string left over from an earlier naming scheme. The fields use the "tsb" prefix, but the names use "tsbtn" and older labels. In the worst case the names are crossed: the field tsbClear is named "tsbtnClearAll", while tsbDelete is named "tsbtnClear". That is how a lookup by name can land on the wrong button. The cause is probably that the fields were renamed and the Name property was never updated with them. Label fields elsewhere show the same mismatch, for example lblTitle named "lblTip" and lblTip named "lblCurrentFilename".

The fix is to set each Name to exactly the field's identifier. I am not going to rename the fields to match the old names, because the fields are the identifiers the code actually uses. I am also leaving the click handlers alone, even though their names still say tsbtnClear_Click, tsbtnSave_Click, tsbtnWordWrap_Click and tsbtnClearAll_Click. The wiring is correct, and renaming the handlers would touch the code-behind for no change in behaviour. The Text values ("Clear", "Save", "WordWrap", "Clear All"), sizes and display settings also stay unchanged, so the UI looks the same.

Before changing anything, I should search the project for string lookups of the old names, such as Controls.Find, Items[...] or settings keyed on Name. Anything that matched "tsbtnClear" and similar names would quietly stop matching. Any resource keys tied to the old names also need a look. A useful test would loop over the toolbar items and assert that each item's Name equals its field name. In particular it should check that no two items are confused, so tsbClear must not resolve to "tsbtnClear".